On the achievements screen, finishing one animation can stop others that are still running on the same component. For example, when a menu unfold ends, a plate slide-in that is still moving halts partway. Each animation should stop only itself when it finishes.

In Achievements, each animation step method ends by calling CancelInvoke with no arguments. That stops every Invoke and InvokeRepeating on the MonoBehaviour. So the unfold (EjecutarDesplegado), fold (EjecutarReplegado) and the left and right plate entries (EjecutarEntradaIzquierda, EjecutarEntradaDerecha) can kill each other. In the fold handler, a comment warns that the bare CancelInvoke must come before PreEjecutarDesplegado, or the new unfold would be cancelled too. That ordering rule is fragile.

I'll have each method cancel only its own method name. The fold handler then no longer depends on call order, so the warning comment goes. Iniciar has the same bug and gets the same treatment. Where its guard relied on IsInvoking to restart a stray-cancelled invoke, it can go back to the moviendoChallenge flag. Also, Start's repeating PreEjecutarDesplegado needs an explicit cancel now. In Achievements I should probably check whether anything else was being stopped only by the bare CancelInvoke. A test should run a plate entry while an unfold finishes and confirm both reach their end positions.